When a user sets a new password in the restore-password flow, the app goes to the Login scene no matter what the server says. If the reset is rejected, for example because the token was already used, the user gets no error and believes the password changed. The app should stay on the last step and show an error instead.

At the moment Finish() fires PaswordResetSendReset with Forget(), then shows the global loader and loads the "Login" scene. The repository method is a UniTaskVoid. It reads the Error from the POST to api/PasswordReset/reset and then discards it, so a refusal never reaches the caller. To fix this I make the method return UniTask<bool>, true when the error is null, and change the interface signature to match. Finish() then awaits the result. If the result is false, it calls ShowErrorPanel with a Ukrainian message and returns before the loader or the scene load. I prefer a bool over throwing because PaswordResetSendToken and PaswordResetIsTokenValid already report failure the same way.

The test should use up the token through the backend first, then send the new password through the UI. After a short wait it should assert that the scene is still RestorePassword and that the error text appears in the tree.